Several small members of the RisVersion class build a value, store it in a local variable, and return it on the next line. Examples are the Version and CommonVersion getters, ToString, ToCommonVersionString, and the comparison method. The temporaries add noise and make simple code harder to scan. Tidy these members so each returns its value directly, with no change in behaviour.

Five members follow the same pattern. The Version getter builds a System Version from _Major, _Minor, _Revision and _Build into a local named ret. The CommonVersion getter does the same into cv. ToString and ToCommonVersionString each concatenate the four fields with dots into tmp. The comparison method stores version.Version.CompareTo(Version) in ret. Each local is used exactly once, on the next line, so it adds no name that explains anything. I am folding each expression straight into its return statement.

The argument order, the string format and the reversed sign of the comparison all have to stay exactly as they are. The comments explain the release/build ordering and the inverted CompareTo result, and those comments stay. This is purely mechanical: no signature changes and no callers need a look. I am deliberately not merging ToString and ToCommonVersionString, even though their bodies are identical. Doing so would be a separate decision. Existing tests should already pin the behaviour. If coverage is thin, a test should check the dotted string output, the CompareTo sign when the argument is the higher version, and that the Version property carries the fields in constructor order.